The Express client and the service layers still use the Seldelia namespace everywhere: in usings, in namespace declarations, and in the notification tag strings built from those names. The codebase should move to the Omt name across the board. The rename has to be consistent so the projects keep compiling. Notifications must also keep reaching the Device Hub and dashboard banner areas they target today.

This file is the notification manager. It imports several Dorleren.Seldelia.Express and Dorleren.Seldelia.Service namespaces and declares itself in Dorleren.Seldelia.Express.UI.Notification. When it turns an API news notification into a banner, it picks a tag. If UnitId is greater than zero, the tag is the unit id formatted with the invariant culture, so the banner shows only for that device. Otherwise it uses the literal "Dorleren.Seldelia.Express.UI.DeviceHub.DeviceHubNotifications", which routes the banner to the generic Device Hub notifications. That literal is a plain string, not a nameof chain, so the compiler won't catch it when the namespace changes. If I rename only the usings, the string silently diverges from whatever tag the Device Hub side listens for.

So I change the usings, the namespace declaration and that literal to Omt together. AddVesselViewModel uses the same literal, and the dashboard map-update tile builds its tag with nameof(Seldelia), so both move in the same sweep. The listener side of the Device Hub tag probably derives from the namespace and needs a look to confirm it lines up. A test should pin that a notification with UnitId of zero or less gets the Omt Device Hub tag, and that a positive UnitId still produces its invariant-culture string.